Reading a value from an ini file returns nothing useful. The profile-reading call writes into a buffer that never reaches the caller, so the settings read through it come back wrong. Ini values must be read back correctly, since configuration depends on them.

Right now GetPrivateProfileString declares lpReturnString as a string. GetIniFileString passes a 1024-character string of spaces and then splits the result on '\0'. A .NET string is immutable, and the marshaller copies a string parameter into a native buffer for the call. That buffer is not copied back into the managed string. Whatever GetPrivateProfileStringW writes is lost, and the caller still holds its padding of spaces. The split on '\0' finds no null and hands that back unchanged.

The usual output-buffer form is a StringBuilder, which the marshaller copies back after the call and which ends at the first null. I change the declaration, the EntryPoint with its W suffix, and CharSet.Unicode stays as it is. Then GetIniFileString allocates a StringBuilder of capacity 1024 and returns ToString(), so the split is no longer needed. Other callers of this declaration, if there are any, probably need the same change.

A test should read back a key that was written, a missing key that gets the default, and an empty value.